The e-invoice and e-way bill portal code each carry their own copy of the same sign-in and request logic. Each reads the gateway user from the GST setup, authenticates a GSTIN, keeps the token per GSTIN, and posts JSON with that token in a header. Only the settings key and header name differ. A fix made in one copy can easily be missed in the other. I want this logic in one shared place. Each system must keep its own token store and header, and every public method must behave exactly as it does today.

Today the e-invoice class has a private static `pvTokens` dictionary and an `AccesseToken` method. `AccesseToken` reads `UserName` and `Password` from the first `GSTSetup` row, or uses empty strings when there is no row. It posts to the `EInvoiceAuthenticate` address. If `status_cd` is "1" it stores `data.AuthToken` under the GSTIN; otherwise it returns false. Its private `Post` looks up the token for a non-null GSTIN and sends it as `einv-token`. It serialises the request with `Formatting.None` and calls `BLLGlobalFunction.APICallJson`. `BLLEwayBillGeneration` repeats all of this almost word for word. The differences are `EwayBillAuthenticate` and the `ewb-token` header. Both copies also wrap their bodies in try/catch blocks that only rethrow.

The real need is to remove that duplication. The two copies are already identical in every way that matters, and keeping them in step by hand is where drift comes from.

I'll move the logic into a small internal sealed class. Its constructor takes the authentication settings key and the token header name. It has an `Authenticate(gstin)` and a `Post(urlKey, gstin, request)`. Each portal class then holds one static readonly instance, and its public methods delegate to it. A static helper taking the key and header as parameters would be an option. But then the token dictionary would have to live somewhere shared, or be passed in on every call. One shared dictionary would put an e-invoice token where the e-way bill header expects its own token. An instance owns its dictionary, so the two systems stay apart automatically. A base class won't work because both portal classes are static.

The behaviour to preserve is specific. The dictionary must keep `StringComparer.OrdinalIgnoreCase`, so a GSTIN authenticated in one case is found in another. A null GSTIN must still mean no headers at all. The authenticate call and `Distance` both rely on that. A failed or null answer must return false and store nothing, and an earlier token for that GSTIN stays in place as before. The empty-string fallback for a missing setup row stays as it is. Dropping the try/catch-rethrow blocks changes nothing, because they add no handling.

Several smaller things follow. Both portal classes no longer use `Formatting`, so their `Newtonsoft.Json` using goes. The new class needs it along with `System.Configuration`, `System.Data` and `VellaNo.Global`. Whether the portal classes still need `System.Configuration` and `System.Data` for other code needs a look before I trim any more usings. The public signatures of `AccesseToken`, `EInvoiceGenerate`, `CancelIRNRetunResponse`, `CancelEwayBillIRNRetunResponse`, `EwayBillGenerate`, `EwayBillCancelGenerate` and `Distance` stay the same, so callers shouldn't need changes.

A test should pin down a few things:
- The e-invoice session sends `einv-token` and the e-way bill session sends `ewb-token`, each using its own authentication key.
- A token obtained through one system is never sent by the other.
- A GSTIN lookup ignores case.
- A null GSTIN sends no headers.
- A non-"1" status returns false and leaves the token store unchanged.